In ObservableStringList, several methods use cryptic one-letter local names: r, i, f and p in exportToString, importFromString and CountOf, and r in Remove. In SET_items, a copy of the incoming content is misleadingly named old_items. This makes the class harder to read and review than it should be. I want these locals renamed to descriptive names that say what each holds. Behaviour, signatures and the existing comments should stay exactly as they are. This is a readability cleanup only.

The class works, but the locals are hard to read. In exportToString, r builds the joined string and i walks items. In importFromString, f collects the parts of the split input and p is each part. CountOf counts matches in r. Remove stores whether items.Remove succeeded in r. The method that clears and refills items (probably SET_items, given that importFromString calls it) copies _content into old_items. That name suggests the previous contents, but it actually holds the incoming content, copied so that passing this list's own items does not empty it mid-read. That misleading name is the main reason to touch this.

I will rename the locals. In exportToString they become result and item. In importFromString they become result and entry, since item reads oddly for a split fragment. In CountOf they become count and item. In Remove the flag becomes removed. In the refill method the copy becomes content. I will leave the parameters as they are, including the misspelled _delimeter and the underscore-prefixed names, and the lowercase method names too. Renaming those would change the public or named-argument surface, and callers elsewhere may depend on it. Local renames cannot affect other files, so nothing else needs to change.

Because this is purely a rename, the edge cases stay as they are. An empty string on import still yields one empty item. Items containing the delimiter still split on re-import. Remove still notifies only when something was actually removed. The copy-before-clear still protects self-assignment. Existing tests, if any, should pass unchanged. A round-trip test of exportToString followed by importFromString, plus a SET_items call with the list's own items, would confirm nothing shifted.